In this failure-handling page, the helper that posts a registration (both the save-as-draft and the submit paths, SaveType "0" and "1") is named as if it saves asset info. That misleads anyone reading or debugging the code. It should be named for what it actually saves, the completion/done record, without changing behaviour.

Both button handlers on this page build a RegisterParam, one with SaveType "0" and one with SaveType "1". Each awaits the private helper SaveAssetInfo and navigates to //FailureManage when it returns true. The helper's doc comment says some bodies, a non-success status or any exception give false, so callers can't tell a refusal from a network error. The name SaveAssetInfo is misleading. This page registers done/completion information for a failure, not asset data. It is probably a leftover from copying an asset screen. I'll rename it SaveDoneInfo rather than something broader, because the page and its parameter concern completion. The other files in this cleanup fix similar naming problems, such as eventPatam, _mainIf, item1 and contentb.

This is a pure rename. The signature, return semantics, navigation and the false-on-exception behaviour stay the same. I'm not addressing the ambiguity the comment describes here. The method is private, so only the two call sites in this file need updating. I should still search the project for any reflection or XAML reference to the old name. There's nothing new for a test to check beyond confirming that both save paths still navigate on success.